Listing VIFs through the policy realized-state API is broken. ListVifsOnEnforcementPoint (sync and async) calls /infra/lport-attachments/{lport-attachment-id}/vifs, which is not the real endpoint. It also refuses to run unless an lport attachment id is passed, so callers cannot list every VIF. The actual endpoint is GET /infra/vifs, where the lport attachment id is an optional filter. The binding should call that endpoint and let callers leave the attachment id unset, so that listing all VIFs and listing filtered VIFs both work against NSX.

Both ListVifsOnEnforcementPointWithHttpInfo and its async twin currently do the same thing. They throw an ApiException with status 400 when lportAttachmentId is null. Otherwise they put the id into PathParameters under "lport-attachment-id" and GET "/infra/lport-attachments/{lport-attachment-id}/vifs". The other parameters are handled differently. Cursor, includedFields, pageSize, sortAscending and sortBy are each added as query parameters, and only when they are non-null. The doc summaries above all four methods repeat the wrong path.

The cause is a wrong path template. The lport attachment id was treated as a path segment when on the server it is a query filter on /infra/vifs. Every request therefore goes to a URL that does not exist. The required-parameter check only makes things worse, because it stops the one call that should work: the unfiltered list.

The fix follows the pattern the optional parameters in this same method already use. I drop the null guard. I stop adding the id to PathParameters. I add it with ClientUtils.ParameterToMultiMap under the query name "lport_attachment_id" inside a null check, the same way page_size and the others are done. The query name uses an underscore, like included_fields, and not the hyphen of the old path key. The request path becomes "/infra/vifs", and the summary comments change to match.

I keep the method signature and the parameter order the same. Callers that already pass lportAttachmentId still compile, and the value now arrives as a filter. An empty string is not null, so it would still be sent as an empty query value. That matches how the other optional strings behave here, and I leave it alone. The enforcementPointName argument is untouched by this change, and I don't rework its handling.

The same kind of error shows up elsewhere in the package. PolicyHeatmapApi.GetTunnels wrongly has a remote-nodes/{remote-node-id} segment where remote_node_id should be a query parameter. ListHostTransportNodeCollections has the same problem with compute-collection-id, and ConfigureBackupConfig wrongly scopes to /infra/sites/{site-id}. Those get fixed the same way alongside this one. The interface declarations and the generated docs for these operations probably still carry the old paths and the "required" wording, so they need checking too.

A test should cover two calls against a stubbed client, each run in both the sync and async methods. First, passing null for lportAttachmentId must not throw and must send a GET to /infra/vifs with no lport_attachment_id query parameter. Second, passing a value must send it as lport_attachment_id in the query, with no path parameter named lport-attachment-id. The test should also check that the other query parameters still come through unchanged when they are set.